With switch-to-match conversion turned on, a Java switch where several case labels share one body (such as "case 1: case 2: ...") becomes Python that fails to compile or loses the sharing. Each label turns into its own match case, and the first one has no body. Shared labels should merge into one match case joined with "|".

Today the case-label handler returns early when ConvertSwitchToMatchCase is set and current.CanConvertToMatch is true. It rewrites the line straight away as "case a | b:", using only the labels written on that one Java line. It never looks at the next line. So labels stacked on separate lines each get their own Python case. Python's match has no fall-through, so the earlier cases have empty bodies, which is a syntax error. The if/elif path already does this right: it collects labels in current.PendingLabels, looks ahead with CodeAnalysis.NextNonBlankLine, and sets handled while another label follows.

I'll move the match-case output after that shared lookahead and build it from PendingLabels, then clear the list, because match cases don't use the pending state afterwards. This reuses the proven logic rather than adding a second lookahead. The lookahead only works if each label sits on its own line, so the tokenizer needs to split "case 1: foo();" after the colon. I still need to check what the default handler does with labels left pending when "default:" follows a case. Tests should show that stacked labels give one "case 1 | 2:" and that the Switch sample passes py_compile.